The story missions only move forward when something pokes the mission by hand. In Mission 2 the gangsters' car should aim, shoot, stop and drive off on its own. In Mission 3 people should step out of the first and third cars by themselves. In the built scenes the cars' animations never tell the mission anything, so the missions stall. Separately, the stealable boxes and the mission NPCs sit half inside the ground now that floors and car bodies collide. The missions should advance by themselves, and these objects should rest on the ground.

Right now the scene builder gives Mission 2's Car_mission and Mission 3's car_1 and car_3 a bare Animator and nothing else. The missions listen for their cues through Take_message: "Aiming", "Shooting", "End_Aiming", "End_Shooting" and "Gansters_Gone" in Mission 2, and "Exit_human_car_1" and "Exit_human_car_3" in Mission 3. Nothing in the scene sends those messages, because the cars' clips carry no events. The story tests work around this by calling SendMessage themselves. I want the clips to fire the events, so the tests can simply step until step_Mission moves on.

Two things are needed. Each clip has to carry timed events, and those events have to reach the mission rather than the car, since the car is only a child of the mission. The Animator already takes clipEvents as tuples of state, time, method and argument; the Wasted panel is being given its clip that way. Making the mission object itself the Animator is not an option, because the car has to stay a separate child with its own Driver underneath. So I will add a small ReMessager component to the car and point its recipient at the mission, and the clip will call Take_message with the cue as its argument. I want the three cars built the same way, so I will write one helper. It makes the child with Animator and ReMessager, wires the recipient, and maps each (time, message) pair onto the given state name. It returns the Animator, which fits car_1 and car_3 directly; for Car_mission I take its gameObject. car_2 and car_4 keep their plain Animators.

The state names are "Mission_2", "Mission_3" and "Mission_3_2". The helper sets no default state, so the events depend on the mission code playing those states by name. That probably already happens where the missions start the cars, but it needs a check, since a name mismatch would mean silence again. The timings are 1, 1.5, 3, 3 and 4 seconds for Mission 2, 0.2 for car 1 and 1 for car 3. End_Aiming and End_Shooting share the 3-second mark, so the events must fire in the order given. The projection with Select keeps that order, but I should confirm the file already imports System.Linq.

The physics changes come with this because floors and car bodies now really collide: rooms get a floor collider, and car boxes are centred at half their height. A stealable box with a 0.5-unit collider placed at y = 0 sits half inside the ground, so both box layouts, the garage boxes and the warehouse row, move up to 0.25. The NPCs' CapsuleCollider is centred at the pivot by default, which buries its lower half. Moving its centre up by one unit stands the capsule on its feet, assuming its default height of 2 is what the NPCs keep; that is worth a look.

Other files move with this. The story tests stop sending Take_message. Mission 2 waits until step 3. Mission 3 goes straight to step -3 without the manual "Exit_human_car_1", and waits until step 15 where it used to send "Exit_human_car_3".

The tests should pin down that each mission reaches those steps with no hand-sent cues, and therefore also that a ReMessager forwards to the mission and not to the car. Ordinary stepping should leave boxes and NPCs resting on the ground rather than jumping up out of the floor.